Property doc comments across the declarations and UI code are inconsistent. Some start with a bare noun phrase ("The stereo mode…", "Id of…"), some lack a final period. They should follow the standard convention of starting with "Gets"/"Gets or sets" so the docs read uniformly and style analyzers stop flagging them.

This file holds a search-by-name parameter class and SearchByNameAPIResult. Their property summaries are written as plain noun phrases, such as "The stereo mode of the search." on the get-only Condition, "Whole name, start of a name, or part of a name." on Options, and "The chemicals found." on the settable ResultChemicals. The usual documentation rule says a property summary should begin with "Gets" when the property is read-only and "Gets or sets" when it has a setter, so these comments break it. I'll pick the prefix from each accessor rather than applying one blanket rewrite. Condition and Options get "Gets the…", and ResultChemicals, which has a public set, gets "Gets or sets the…".

Name has no summary at all. I'll leave it for now, because this pass only rewords comments that already exist. The same edit goes across the sibling files: boolean properties take "Gets a value indicating whether", and every sentence ends with a period. No code behaviour changes, so there is nothing to test beyond the build and probably a style-analyzer run.